When one game mode's content fails to compile, its error is shown, but wrapping the mode group still breaks. A failed mode is a null entry, and constructing the compiled wrapper with it fails. A broken mode should not stop the remaining modes from working.

Right now the ElsinoreDataEx constructor computes the shared logic domain with DomainOf over the whole group. It then builds the DataLookup, the scheduler data and so on from data. When game initialization keeps a failed mode as null, the group holds a null entry and data itself can be null. The constructor probably fails as soon as it touches that null. I don't want to drop the failed mode from the group or make a placeholder ElsinoreData. Other code may rely on the group's positions, and a fake domain would be misleading. So I filter the nulls out before computing the domain. When data is null, the constructor stops right after setting the files, config and domain. That leaves a failed mode holding only its files and config, and I'll document that in the summary.

The test should pin down two cases. First, a wrapper with null data and a group of just null still exposes its FileData. Second, a healthy mode whose group includes a null still produces a normal initial state, with Time.Loop at -1 as usual. Callers that reach into a failed mode's mapping or schedule data need a look, because those fields stay unset.